On Android, setting the light status bar and light navigation bar styling wipes out any system UI visibility flags already on the decor view. Those other flags, such as fullscreen or immersive ones, should stay in effect, with only the light-bar appearance added on top.

The code reads the decor view's current SystemUiVisibility into uiOptions and copies it into newUiOptions. Then it plainly assigns LightNavigationBar to newUiOptions and ORs in LightStatusBar. The assignment drops everything read from the view, so the copy is pointless. Any flags set earlier, by the app or the platform, are lost when the result is written back. The comment even admits that existing flags are thrown away. The fix is to OR LightNavigationBar into newUiOptions, the same way LightStatusBar is already added, and to reword the comment to match.

Clearing specific flags on purpose would need an explicit mask, and nothing here suggests that is wanted. The API notes still hold: LightNavigationBar only takes effect on API 26 and later, and LightStatusBar on API 23 and later. OR-ing on older devices should be harmless, though the surrounding version guard probably still deserves a look. A test should set some other flag on the decor view first, run this code, and check that the flag survives alongside both light flags.